The RevealBox helper spells out the full System.Windows.Controls namespace on every PasswordBox, TextBox and Button reference. This makes the fields and constructor signature noisy and hard to read. Tidy it up so the types read plainly, with behaviour unchanged.

RevealBox holds a PasswordBox, a TextBox and a Button, plus a _visible flag. Every one of those types is written with the full System.Windows.Controls prefix, in the three readonly fields and in the constructor parameters. The file only imports System.Windows, so the full names were needed. The cost is a constructor signature that wraps across two lines for no real reason. I'll add a using for System.Windows.Controls and shorten the field types and the constructor parameters to PasswordBox, TextBox and Button, which fits the signature on one line.

I could have used per-type aliases. A plain namespace import is simpler and is the usual WPF style. The one risk is a name clash: if the rest of the file or the Dordevex.App namespace declares its own Button or TextBox, the short name would become ambiguous or bind to the wrong type. That needs a quick check before I change anything. The change only renames types, so there is no new behaviour to test; the proof is that the file compiles and the reveal toggle still works.